When focus moves between controls in the query builder, the newly focused control does not repaint, so its highlight does not show. Clicking near links whose controls have not been created yet can also fail during hit-testing. Focus changes should repaint both controls, and hit-testing should skip such links.

The focus setter already invalidates the old control before the swap. After the swap it invalidates the old control a second time, through PrevFocusedControl, and never invalidates the new control. The old control is therefore invalidated twice, and the new one repaints only if something else happens to invalidate it. I'll replace the second invalidation with one on fFocusedControl after the assignment, guarded against null, and update the comment to say so. Invalidating the whole pane, as some callers probably do, would also work, but it is wasteful and leaves the setter wrong for other callers. The Engine copy's SetFocusedControl has the same flaw and gets the same fix, along with its summary.

The link hit-test loop calls dl.LinkControl.HitTest without checking whether the link's controls exist yet. I'll test ControlsCreated first in both copies. Tests should check that a focus change repaints both controls, that setting focus to null doesn't throw, and that hit-testing over a link whose controls are not created returns null without error.